Across the Photoshop interop interfaces, attributes pass raw numbers, InterfaceType(2) and TypeLibFunc(0x40). A reader has to look up what these mean, and several doc comments exist only to explain them. The _SolidColor interface should state these values by name, as the other Photoshop interfaces should too, while COM behaviour stays exactly the same: dispatch-only calls, and ObjectValue hidden at DispId 0.

Right now _SolidColor is declared with InterfaceType(2), which makes it dispatch-only, so every call resolves through IDispatch by DispId. Its let_ObjectValue setter at DispId 0 carries TypeLibFunc(0x40), the hidden flag. The numbers work, but they tell a reader nothing. The interop enums already name both: ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibFuncFlags.FHidden is 0x40. Using those names changes none of the attribute values, so marshalling and dispatch stay the same. The same edit is being made in _RGBColor, _HSBColor, _GrayColor, _NoColor, the save and open option interfaces, and _SubPathInfo, and probably in the remaining Photoshop interfaces too. Those still need a check so none keeps a bare 2 or 0x40.

I'm leaving TypeLibType(0x1010) numeric. It combines two flags, and spelling it as an OR of TypeLibTypeFlags would widen this edit past its aim. The Guid, DispIds, MethodImpl flags and MarshalAs settings stay untouched. The file already imports System.Runtime.InteropServices, so no new using is needed. A test could reflect over _SolidColor and assert that InterfaceType reports InterfaceIsIDispatch and that let_ObjectValue's TypeLibFunc value is FHidden.